When Discord accepts the IPC pipe connection but never sends a handshake reply, the bridge's connect command hangs indefinitely instead of failing. It should give up after its timeout and report that the Discord IPC response timed out, so callers aren't left stuck.

The response reader sets input.ReadTimeout to timeoutMilliseconds, then loops calling input.Read until the buffer is full, throwing EndOfStreamException on a zero-length read. A named pipe reports no timeout support, so that timeout does nothing. When the peer is connected but silent, Read simply blocks forever and connect never returns. Trying harder to make ReadTimeout work isn't an option, because the pipe ignores it. Instead, I'll start each read with BeginRead and wait on its AsyncWaitHandle for timeoutMilliseconds. If the wait runs out, I throw a TimeoutException with "Discord IPC response timed out." Otherwise EndRead gives the count, and the early-end check stays as it is.

For the test, I need a Peer that accepts the connection and never answers. Run("{\"command\":\"connect\"}") goes on a Task so that a regression fails the test instead of hanging it. The test asserts that the task finishes within 10000 ms and that its single output line is {"ok":false,"error":"Discord IPC response timed out."}. That means the error message has to reach the JSON unchanged, and how it gets there still needs a look.